When the document dialog closes on the expense activity form, the form reloads everything. That throws away what the user was editing when all that is needed is the current document reference. Separately, an activity type code other than the recognised ones leaves the type selection stale. After closing the dialog only the document identifiers should update, and an unknown type should clear the selection.

Right now, after `frm.ShowDialog()` returns, the handler calls `this.CargarDatos()`. That probably repopulates the whole form from the stored record and overwrites the user's unsaved edits. The only thing the dialog can change is the linked document. So instead I'll re-query `RecuperaId(CodGasto, CodEmpresa, CodActividad)` through `ConsultaGastoActividadDocumento` and assign the result to `CodDocumento`. Then I'll load the record with `CargarFicha` using that new `CodDocumento` and take its `ID_GUID` for `IdGuid`. One thing still needs a look: what `CargarFicha` returns when no document exists. Accessing `.ID_GUID` on a null result would throw.

In the switch over the activity type code, only "R" and the cases above it call `SeleccionarActividadTipo`. For an unrecognised or empty code the switch does nothing and the previous selection stays. I'll add a default branch that selects `Utilidades.ActividadTipo.Null`, which I believe already exists. A test should confirm two things: that edits made before opening the document dialog survive after it closes, and that an unknown code clears the type selection.